Validation in the custom-control dialogs and containers tests for a blocking status under several names (Invalid, Error, ERROR, Critical). Each check only catches one of these, so a value rejected under another name can slip past OK or Apply. Every form should treat the same single blocking level, Critical, as the one that stops the user.

In this control, the IsValid property, the OK path that calls Apply(), ExtraFunctionalityButtonClick and Validate(out string message) all compare against QValueStatusLevel.Invalid. Elsewhere the same decision uses Invalid, Error, or ERROR. The clamping code in Core already keys on Critical limits. Validators such as the project-cost name check and the scheduling distribution check now report Critical. If this control keeps testing for Invalid, a Critical result would count as "not invalid": IsValid would return true, Apply() would run, and no message box would appear. So every comparison here has to move to Critical.

I keep each comparison's direction as it is. The != checks still let any non-blocking level through, probably a warning level as well as Normal. Only the blocking level stops Apply or builds the "The following values are invalid:" text. The rest of the rename is spread across many presentation and domain files, plus MultiQValueContainer, whose default becomes Normal. Those all have to change together. Any remaining references to Invalid or Error probably still need a search. A test should check that a child control reporting Critical makes IsValid false, makes the OK path return false without calling Apply, and lists that control in the message. A non-critical status should still let Apply run.